The business layer looks up rows by example: it fills in a few fields of an entity and expects the rows that match them. The Dapper context has no such lookup today. It should filter only on the fields set away from a blank entity, bind those values as parameters, and return every row when nothing is set.

Today the context can build key-based statements, but nothing turns a partly filled entity into a filter. I plan to compare each stored property of the example with the same property on a blank instance. Only properties whose values differ become "column = @column" conditions, joined with "and", with each value added to DynamicParameters so no literal goes into the SQL. A null that differs from the blank becomes "is null". A property whose setter stores nothing, because it only shows another column, must not become a filter. So I write the value into a fresh probe instance and skip the property if reading it back gives something else. With no filters there is no where clause at all.

The test should pin down the exact command text for IntIdEmpresa and StrNombreBodega, with the parameter names. It should check that GetAllAsync with that example returns only B2. It should also check that a blank example returns both rows.